A browser needs a per-browser way to turn drag and drop off. When it is off, a drop from the widget must not reach that browser's page. Other browsers in the same profile must keep drag and drop on. The setting must be readable and switchable both ways, so that embedders can block unwanted drops on particular views.

Right now a Dropped event raised on RenderWidget.DragDrop goes straight through to the page. In the existing test, the dropped text then shows up in the input, and that is how "input droppedkana" comes out. Nothing per-browser can stop that. I want a DragAndDrop object on the browser with an Enabled property. Setting it is sent to the engine without waiting for a reply, so a read right after the set can still return the old value until the engine confirms. The test therefore polls with SpinWait.SpinUntil within Timeout, instead of assuming the read is synchronous. The setting has to be per browser, not per profile or engine, so the test makes a second browser from the same default profile and checks that its flag stays true.

To show a drop was ignored without waiting out a negative timeout, I raise the drop with text "dropped" and then type "a". The next input event must be "input a". Any leftover "dropped" would mean the drop got through. At the end the test switches the flag back on and waits for that, so shared state doesn't leak into other tests. The browser-side object and the engine-side handling in other files still need to be built to match.